The hold-mode update in the camera movement code uses throwaway local names (xx, xy, tt, k60) that say nothing about what they hold. Anyone reading or debugging the logic that decides when to send a new move to the camera has to reconstruct their meaning by hand. Rename them to descriptive names without changing behaviour.

In the hold-mode update, LastX and LastY are copied into locals named xx and xy. They are added to _haltebetriebX and _haltebetriebY and passed to SetHalteBetriebValuesInternal, and its boolean result lands in tt. That flag, the non-zero check on the deltas and the offset and force flags decide whether _ikameraMove.SetMoveExpo gets the current hold values and the deltas divided by _relValue. Further down, the camera is cast to KameraRenvenoCamFlexHD into a variable called k60, which has no clear link to that type. The logic works; the names just hide it. So I'll rename xx and xy to lastX and lastY, tt to changed, and k60 to camFlexHD.

This is purely local renaming. I'm keeping the reads of LastX and LastY into locals, since the snapshot is then reused in the condition and in SetMoveExpo. I'm leaving the grouping of the condition alone even though it is awkwardly parenthesised, so it stays exactly as it is. No other code refers to these locals, so nothing else needs changing. A test only needs to confirm that SetMoveExpo is still called under the same conditions with the same arguments.